Two layout problems in the main form. The saved dock layout XML can carry trailing garbage past the real content. Switching the active layer in code, before the form has a window handle, leaves the shared dock panels on the previously selected layer tab instead of the new one. Both should behave correctly.

When the dock layout is serialized, I decode `mappingStream.GetBuffer()` as a whole. `GetBuffer` returns the stream's entire internal buffer, which is usually larger than what was written. The resulting string therefore ends in null characters after the real XML. Later processing trims everything before the root element, but nothing clearly handles the tail. I'll pass the offset 0 and `(int)mappingStream.Length` so only the written bytes are decoded. Calling `ToArray` would also work, but it copies the buffer for no gain.

For the layer switch, `page.Select()` only focuses the page and probably doesn't change the tab control's selection. Even setting `SelectedTab` raises no Selected event when there is no handle. The handler that moves `tableLayoutPanelForDocks` onto the chosen page probably depends on that event, so I'll set `SelectedTab` and add the panel to `page.Controls` directly. With a handle present the event likely fires too. Re-adding the panel to the page that already holds it should be harmless, but the handler needs a look for side effects when the move happens twice.

Tests should check two things. The layout string should have no trailing '\0' characters. After setting the layer on a form without a handle, the dock panel's parent should be the matching tab, and `SelectedTab` should be that tab.